Freehand lines in a comment thread are drawn with the outer painter context rather than inside the group that was just set up for them. As a result they land outside that group. They should be drawn within the comment's group so that grouping-dependent behaviour applies to them.

In this method, CommentThreadDrawGraphObject calls context.CloneWithNewGroup(group) and then throws the result away. It loops over obj.GetLines() and passes the original context to DrawFreehandLine. The name suggests CloneWithNewGroup returns a new context instead of changing the one it is given. If so, the group is never used, and every polyline is drawn against the parent group. The fix is to keep the returned ISchPainterContext and pass it to each DrawFreehandLine call. I should check that CloneWithNewGroup really does return a clone and leaves the original untouched, but the name points strongly that way.

I'm keeping the existing cast of each list entry to IBasicPolyline. A non-polyline entry still throws, as it does now. The early return above this code is also unchanged. A test should draw a comment thread that has several freehand lines and check that every line is emitted under the new group and not under the parent context's group.